Running the localization self-test component in a project deletes the whole LocalizationAssets folder under the data path. That includes any real language packs the project already keeps there. The self-test should only clean up what it creates itself. A project's existing packs, such as a French UI CSV, must still be on disk after the test runs. When the folder did not exist beforehand, it should still end up gone.

At present, the setup in TestLocalizationManager creates localizationDirectory if it is missing. TearDown then unconditionally deletes that directory recursively whenever it exists, and the existing comment admits this removes files that were there before. The two test methods make it worse. After loading and logging their results, each one calls Directory.Delete on the whole localizationDirectory, even while the load may still be running. So even a project whose folder predates the test loses everything in it. The cause is that the cleanup deletes the shared folder rather than the test's own artifacts.

I'll record in a field whether setup actually created the directory. TearDown will delete recursively only when that is true. Inside the tests I'll replace the folder deletion with File.Delete on csvFilePath, so only the pack file the test wrote goes away. I could have tried to snapshot and restore the folder's contents, but that is more work and still risky. Scoping deletion to what the test created is simpler. One edge case: if the folder already existed, the test's own subdirectories may remain as empty folders. That is acceptable compared with losing data. A test should check two things. First, that the folder is gone when it did not exist before. Second, that when a pack like fr/Text/ui.csv is present beforehand, it still exists after the self-test runs for a few frames.